The colour fields on the indicator line class carry an `m_n` prefix, which in this codebase marks integers and enums, yet they hold `Color` values. `m_nColor` and `m_nHorisontalLinesColor` read as if they were numbers. Rename them so the prefix matches their type, and keep every indicator's colour settings working as they do now.

Each indicator's ShowProperties fills the colour picture box from `m_arIndicatorLines[i].m_nColor`, and its apply handler writes `oColorBox.BackColor` back into it. Some indicators set `m_nHorisontalLinesColor` the same way. Both fields are `Color`, while other members such as `m_nWidth` and `m_nLineType` really are ints or enums, so the `m_n` prefix misleads. Following the existing `m_o` convention for object members, the names become `m_oColor` and `m_oHorisontalLinesColor`. In this zigzag indicator only the two `m_nColor` uses in the show and apply paths need to change. Behaviour stays the same.

Renaming the declaration breaks every reference at compile time, so a build failure will point to any use I miss, which makes the rename safer than keeping a property alias. I still need to search the whole project, including the drawing code of the indicator line class and any serialization or reflection that looks up members by name. Saved settings keyed on the old field names would otherwise stop loading without an error. A test should check that a colour set in the dialog survives a show/apply round trip.